The frame limiter's `Update` is hard to read. The local holding the tick count that the frame wait is measured from is called `desiredtime`, which suggests a target time rather than a start point. The FPS division also carries a pointless cast. I want clearer code with identical pacing behaviour.

`Update` takes `lastFrameTicks` when it is positive, and otherwise the current UTC ticks, and stores it in `desiredtime`. It computes `timebetween` as one over `desiredFPS`, returns early when `desiredFPS <= 0`, and then spins. On each pass it takes the elapsed seconds since that stored value and breaks once `deltatime >= timebetween`. The value is the reference point the frame is measured from, not a desired time, so the name misleads anyone reading the loop. I'll rename it to `frameStartTicks` in all three places it is used: the initial assignment, the seed for `now`, and the elapsed-time subtraction.

The `(float)` cast on `desiredFPS` adds nothing. Because the numerator is the float literal `1f`, the division is already floating point, assuming `desiredFPS` is probably an integer field, which I should confirm. Both edits are local, so nothing else needs to change. A quick check should confirm the limiter still holds the same frame pacing and still returns early for zero or negative `desiredFPS`.